Module arrangement data no longer fits the reworked storage schema identifiers or the updated thumbnail renderer interface, so it cannot save or make thumbnails as it did. Saving must again look up its version in the storage schema at a number that clashes with no other data kind, and both thumbnails (the small preview and the large meta-block image) should render as they do today.

Save reads its version from the schema using StorageDataIdentifier.ModuleArrangementData. A value of -1 means the schema does not store this data kind at all. Other data kinds now use numbered entries, such as dataset263 for pattern collection metadata and dataset240 for the multi-system yarn carrier table, each picked as a free number near related data sets. Following that convention, I take dataset324, the first free number after the module arrangement sets 319–323. I add a short comment giving the old name so the choice can be traced. I still need to confirm that no other data kind already uses 324 and that existing schemas map their module-arrangement version to it. Otherwise old files would fall into the -1 path and silently drop this data.

Both thumbnail paths call renderer.SetStateAndFilter(this.stateData). That covers the 128×128 update-request handler and the 1000×1000 meta-block render behind the null check on the renderer. The method now probably takes a second, filter argument. I pass null to keep today's unfiltered output rather than inventing a filter here, but I want to check that null really means "no filter". Tests should cover three things: saving and loading round-trips the module arrangement data, a schema value of -1 behaves as before, and both thumbnails still come out non-empty.